On the materials income list, searching by part number and then moving to another page of results loses the search and shows the unfiltered list again. The match count beside the search also only counts the rows on the visible page, so any search with more matches than fit on one page reports the wrong total. Both should work: paging should stay within the search, and the count should show every match. The income form should also get the same upload checks the customer files have, and a non-whole quantity should be caught. Tests should lock all of this in.

The materials income page calls BindGrid_MaterialsIncome on every request, postbacks included. Each call builds a fresh DataView, so the RowFilter that btnSearch_Click sets is gone by the next postback. GVMaterials_PageIndexChanging also rebinds from a fresh query, so changing page drops the filter. On top of that, lblCount is set from GVMaterials.Rows.Count, which with paging only counts the rows on the current page. The page fix binds only when not IsPostBack, pages over the DataView kept in Session["DVMaterialsIncome"], and sets the count from the view's Count. I am not rebuilding the filter from txtSearchMaterial on each page change. Keeping the filtered view in session is simpler, and it leaves the grid as the user sees it, so a row command reads the row that was clicked. The material and supplier pickers on the income form get the same treatment.

The test has to make these failures visible. I create one part with eleven incomes, each with its own import number IMP-1 to IMP-11, plus a decoy material whose part number does not match. Eleven rows probably run past one page. After searching, lblCount must read 11. After posting Page$2, the grid must show IMP-1 and not IMP-11, the decoy must still be absent, and the count must still read 11. Checking for the decoy is what proves the filter survived the page change.

I also want the upload refusal checks on the customs entry document upload. CustomersTests.ServerPageIsRefusedAndQuotedNameOpens already does this job. It is private now and must become internal so this test can call it after the refresh and before saving. In the quantity test, I post 2.5 into FormQuantity and expect the field to come back as 0. Then I set it back to 1,000 so the save and the stock total assertions that follow still hold.